The comment above the guarded grid selection (Mono only, after the last line is removed) misstates the cause of the IndexOutOfRangeException. It says a hidden leading column is to blame. It should say a grid left in edit mode while rows were added fails to select once the last row is gone, and that we continue without selecting.

After removing a line, when NlineasViejo is greater than 1, this code calls Edita_linea unless Wopcion is "NO-EDITA". It then focuses the LISCTR_ text box and selects CurrentRowIndex inside a Try that catches IndexOutOfRangeException. The Try already does the right thing, the same way Grid_CurrentCellChanged does. The comment, though, puts the failure down to "una columna oculta delante" (a hidden column in front). That is probably not the real trigger. The failure comes from the grid still being in edit mode when rows were appended, and it only shows up when selecting after the last row is removed.

I am changing only the comment, so behaviour stays as it is and there is nothing new to test. I am not widening the catch or checking CurrentRowIndex against the row count instead, because the existing guard matches how Grid_CurrentCellChanged handles the same Mono fault. That handler's comment probably needs a look to keep the two consistent.